In the built lobby, the "step up / max out" button on the main plane upgrade panel and on the sub plane upgrade panel does nothing when clicked. The Core button on a plane class upgrade card does nothing either. Tests can only reach these features by calling the panel and card methods directly and answering the message box in code. A player has to be able to click these buttons: max out a plane, confirm in the message box, then step up to a new class and pay with Core or Crystal. The lobby tests should use real clicks for this flow.

In the scene-building code, the class upgrade card prefab gets a UIButton on its ClassUpgradeButton_Core, but no UIButtonMessage, so a click never reaches the card's OnClassUpgrade_Core. The step-up buttons get their Event_ShengJiManJi only through the name-to-components table, under the "Button_ShengJiManJi" entry. That table attaches components by object name. It does not pass them through Wire with the made registry, and it does not route the click to any panel. The result is a button that looks right and does nothing, which is why the tests call OnShengJiManJi and CommonMessageBox.Get.Receive(true) by hand.

For the card, I add a UIButtonMessage to the Core button and point it at the card itself with "OnClassUpgrade_Core", using the existing Message helper. The card is a prefab that gets cloned into the panel's RootGrid. A reference from inside the prefab to its own root probably gets remapped to each clone, so every cloned card should message itself. The test will confirm that.

The step-up button is harder, because a name-based table can't handle it. Both PartsUpgradePanel and SubPartsUpgradePanel own a button named Button_ShengJiManJi, and each click has to reach its own panel's OnShengJiManJi. A table entry has no way to know which panel a given button belongs to. So I handle it in the loops that already walk both panel types to collect their grids. A small local function takes the button and its panel. It adds and wires Event_ShengJiManJi with Wire(..., made, 0) and attaches a UIButtonMessage aimed at the panel with "OnShengJiManJi". Both loops call it with panel.Button_ShengJiManJi. I then take the "Button_ShengJiManJi" entry out of the table. Otherwise the button would get a second, unwired Event_ShengJiManJi. The "m_objSystemMassage" entry that shares that line stays as it is.

The flow has two stages on the same button. While the plane is below max level, the button offers to max it out through the common message box. Once the plane is at max, the same button shows the class cards. A Core purchase on a card also goes through the message box. So the max-out click and every Core purchase click need a click on the box's OK button to complete. Paying with the Crystal price and having no Crystal must leave the plane and the balance unchanged.

In the tests, I add an OkButton constant for the message box path, since it is now used in several places. The sub plane upgrade test goes on to click "SubUpgradePanel/Button_ShengJiManJi" and OK, then asserts IsMaxLevel. The main plane step-up test uses clicks only. It maxes out through "UpgradePanel/Button_ShengJiManJi" and OK. It clicks the button again to show the class cards. It clicks the first cloned card's ClassUpgradeButton_Core, once with zero Crystal (ship unchanged, Crystal still 0) and once with plenty (ship becomes StepUpPlane[0], Crystal reduced).